The connection check and the periodic robot communication can only be switched on. Once started, they cannot be stopped on request, unlike keep-alive and the sleep counter, which already accept an on/off choice. Callers should be able to turn both on or off explicitly, for example when a robot disconnects or the client pauses, so that background traffic does not run when it should not. Every place that starts them today must keep starting them.

Right now Robot_check_connection() and Robot_enable_periodic_communication() take no argument and only start their work. Nearby, Robot_enable_keep_alive(true) and Robot_reset_sleep_counter(true) already take a boolean that says whether to enable or disable. Because the other two lack that switch, nothing can shut down the connection check or the periodic communication without a separate path. I will give both the same enable/disable boolean in their definitions, which are probably elsewhere in the project and still need a look. I prefer this to adding separate stop methods because it matches the pattern the neighbouring calls already use. The existing call sites then pass true so they behave as they do now: the robot-found path (guarded by !Robot_connection_enable || Robot_Check_connection_time != 2000), client registration before Client_up_pause_event.Set(), the post-connect setup after Robot_enable_telemetry(), and the branch that reopens Communication_device.

The false branch has to undo exactly what the true branch sets up, and calling it twice in a row must be harmless. I also need to check every other caller in the project, because the signature change will break any call that passes no argument. Tests should confirm that passing true still starts the check and the periodic traffic at each of these entry points. They should also confirm that passing false stops it and leaves Robot_connection_enable and the check interval in a consistent state.